In the settlements report (baixas de títulos), the total for original value is inflated whenever a title is settled in several partial payments. Each settlement row adds the title's full original value again, so a 400 title paid as 250 and 150 counts as 800. The original-value total should count each title once. Totals for settled amount, interest, fines and so on keep summing per settlement.

The query returns one row per settlement, joined to the receivable so each row carries cr.titulo, cr.parcela and valor_original. The loop adds valor_original into tOrig for every row, next to tBaixa, tJuros and the rest. That is right for the per-settlement amounts. It is wrong for valor_original, which belongs to the title and repeats on every settlement of that title. I could try to dedupe on titulo plus parcela, since those are already selected. A title number can probably repeat, though, so I'd rather select b.titulo_id as well and track the ids already summed in a HashSet<object>. Only the first row for each id adds to tOrig. The key is object because Dapper hands back the raw value. The rows themselves stay unchanged, so each settlement row still shows its original value. A NULL valor_original still adds zero.

A test should seed one title with two non-reversed settlements in the period. It should then check that the original total counts that title once while the settled total sums both. The related test fixtures also move to the baixado and baixado_parcial status codes.